On UIPlayTop, the quest mini list accessor is spelled uIQuestMiniLayoutGroup. Every other accessor on the class uses the lowercase "ui" prefix (uiPlayInfo, uiPlayChestNotificator). It should be renamed to uiQuestMiniLayoutGroup so callers and tests read consistently and the odd casing stops causing confusion.

UIPlayTop exposes its child panels through read-only properties that return the matching m_ fields. They are all named with a lowercase "ui" prefix, such as uiEquippedOptionItemLayoutGroup and uiPlayInfo. The exception is uIQuestMiniLayoutGroup, which has a stray capital I even though its backing field is m_uiQuestMiniLayoutGroup. Nothing behaves wrongly. The name just doesn't fit the pattern, and it's easy to mistype.

I'll rename the property itself rather than add a correctly spelled alias. Keeping both names would leave two ways to reach the same object. A straight rename does break every caller, though. PlayScene's refresh path calls refresh() through this property. The StartTests visibility assertion and two ListTests HUD quest checks use it too. All of these need the new spelling, and other references elsewhere in the project probably need it as well. The compiler will flag any I miss. The existing tests already read the property's gameObject activity and its items, so once they compile again they confirm the rename.